The SMS screen's code uses names that don't say what they refer to. Its paint handler is called `Sms_Paint` even though the form is `SmsMain`, and the embedded history form sits in a variable named `hw`. I want these renamed to match the naming used elsewhere, so the code is easier to read and maintain, with no change in behaviour.

In `SmsMain`, the border-painting handler is named `Sms_Paint`, while the load handler is `SmsMain_Load`. The button handler that closes the other child forms creates a `SmsHistory` instance called `hw`, embeds it in `pnlMain`, and shows it. Neither name tells the reader what it is. The other forms in the project are getting the same tidy-up, with vague locals such as `con`, `mb2` and `dd` renamed. This form should match.

I'll rename the handler to `SmsMain_Paint`. Because the designer file wires the handler up with `this.Paint += ... this.Sms_Paint`, that subscription has to change in the same step or the build breaks. Renaming `hw` to `history` is purely local. Behaviour should stay the same: the same border is painted, and the history form is still embedded borderless and docked to fill. There is no logic to test, so a clean build and a visual check of the border and the history panel are enough.